The multi-column combo box misbehaves with several kinds of data source. Bound to a filtered DataView, it sizes its drop-down columns from every row of the underlying table, hidden rows included. Bound to a plain array, it is not recognised as an array. Setting the data source to null can fail. When no maximum drop-down width is set, the drop-down can collapse to nothing. The combo box should handle all of these cleanly, because forms bind it to views, arrays or nothing. The gradient brush used for the selected row should also be released after each draw.

When the data manager changes, the code rebuilds DropDownDataTable from DataManager.List. Today the first thing it reads is List.Count, so when the data source is cleared and DataManager is null, it probably throws. The array branch compares List.GetType() to typeof(System.Array). That test never matches, because a concrete string[] is its own type, so arrays fall through to the generic branch. For a DataView it takes .Table, which is the whole underlying table and ignores RowFilter. That is why a filtered view gets its columns measured from rows it never shows. Using ToTable() gives a copy holding only the visible rows. That costs a copy, but the measured and drawn rows then match. I return early when DataManager is null, and I use "is System.Array" so that any array type takes the array branch.

The width clamp does intDDLWidth > MaximumDropDownWidth unconditionally, so a MaximumDropDownWidth of 0 or less clamps every drop-down to that value. I apply the clamp only when the maximum is positive. In the draw handler, a LinearGradientBrush is created on every selected-row draw and never disposed, so I wrap it in a using block.

A test should bind a one-row table and record the first column's width. It should then add a much longer row, filter the DefaultView back to the short row, bind the view, and check that the width is unchanged. Next it should bind a two-string array and expect two items, then bind null and expect an empty Items list, with no exception along the way.